The printer escape-sequence names for toggling bold and italic text read as commands ("SetBoldOn", "SetItalicsOff") and mix "Italics" with "Italic". They should read as states, selected or unselected, and use one spelling, so callers and the rest of the printing code stay consistent and easy to read.

Right now the bold setter stores `_isBold` and, when `IsConnected` is true, sends either `PrinterEscapeSequence.SetBoldOn` or `SetBoldOff`. The italic setter does the same with `SetItalicsOn` and `SetItalicsOff`. The members are being renamed to `BoldSelected`/`BoldUnselected` and `ItalicSelected`/`ItalicUnselected`. That describes the printer state the sequence selects, which probably matches other members of the type, and it drops the plural "Italics". In this class only the names change. The connected check and the stored flags stay exactly as they are, so the bytes sent should not change.

The members themselves live in `PrinterEscapeSequence`, so that definition has to be renamed as well. Any other references across the project still need a search, and I expect the compiler to flag the ones I miss. I'm not keeping the old names as aliases, because that would leave the inconsistency in place. A test should confirm that setting bold or italic while connected sends the same escape bytes as before, and that nothing is sent while disconnected.